When the player is defeated while carrying several items, everything falls to the ground but item icons stay visible in the inventory bar. Each dropped item's icon should be cleared from the slot it occupied, so the display matches the now-empty inventory.

The drop routine in PlayerBase finds the item's position with inventory.IndexOf(item) and nulls that inventory entry. It then tells ItemDisplays.itemDisplay.RemoveItem to clear activeItemNum, which is the slot of the held item, not the slot of the item being dropped. That works for an ordinary drop of the held item. On defeat, though, every item is dropped, so the same active slot is cleared repeatedly and the other icons stay. The display should be cleared at the item's own slot. I capture the index once, before the entry is nulled, because IndexOf would return -1 after that. I then reuse that index both for the inventory and for RemoveItem.

One edge case is an item that is not in the inventory at all, where slot is -1. RemoveItem's handling of a negative index still needs a look. The defeat test should assert that every slot icon is disabled after all the items fall.